When a file has several setups and one of them has a Brand with no sourceNode and no Field, the mending pass throws on the missing Field. It then stops before anything is saved, so the other setups are never mended. That setup should be left as it is and the rest fixed.

Today the mend loop reads sourceNode from each Brand. When it is empty, it selects the setup's rcdsetup:Field and walks nField.Attributes. A setup without a Field gives a null nField, and the enumeration throws. That aborts the whole pass before any save, so the setups that could have been mended lose their fix as well. The fix I want is to guard the attribute walk so that it only runs when nField is not null. A setup with nothing to copy then keeps its empty Brand sourceNode, and the loop goes on. That is narrower than wrapping the loop in a try, which would hide real errors. Related null checks on element and actualSensor elsewhere in the project look worth making in the same spirit, and the scan's outer catch should report failure by returning false.

The existing mixed-file test needs updating. Its fixture's third setup has a Brand without sourceNode and no Field. The test should expect three Brand sourceNodes: the first two mended values and an empty string last. The Field expectations stay as they are, and the kept file stays byte-identical.